Contents tree nodes have no common way to say whether they can be dragged to move the thing they represent, and no common way to walk up to their enclosing nodes. Each node type needs drag permission to be off unless it opts in, plus an easy way to list its ancestors.

Today the base tree view item view model in the TOC namespace has a parent link, an automation id and expander visibility, but it carries no notion of drag permission. It also has no helper for climbing the tree. Code that needs either must type-check the node or hand-roll a loop over Parent.

I'll add a virtual CanDrag property on the base class that returns false. Subclasses whose layers or tables can be moved override it. An opt-in default fits better than an abstract member, because most nodes, such as placeholders and headings, must never drag.

For ancestry I'll add a protected GetAncestors. It collects Parent, then Parent's parent, and so on until it reaches null, with the nearest ancestor first. A root node gets an empty list. Returning a list instead of a lazy sequence means callers get a snapshot even if the tree changes while they use it. That needs System.Collections.Generic.

Tests should pin down the order of the list, the empty list at the root, and that a node which doesn't override CanDrag reports false.